The hidden field GXH__USBNROCPF hands the tax number AV27UsbNro straight to StringUtil.NToC, which works in decimal. This depends on an implicit numeric conversion. It should state the conversion explicitly, and the output must stay the same: unpadded digits with no separators, so 12345678901 still becomes "12345678901".

Today the form writes GXH__USBNROCPF by formatting AV27UsbNro with NToC at 13 digits and 0 decimals, then left-trimming. AV27UsbNro is passed with no cast. The nearby unit-code field is described as a short widened to decimal before formatting. So this call is probably the odd one out, relying on the compiler to pick a conversion or an overload. I'll cast AV27UsbNro to decimal in place so the call matches that pattern and NToC gets the type it expects. I'd rather not change the variable's declared type, because that would spread to every other use of it.

A 13-digit integer fits in decimal exactly, so there is no rounding risk. The formatting arguments stay as they are. Other files are reworking garnorex016 calls from ref to by-value and out arguments, and any calls like that in this file still need a look. A test should pin the hidden value for an 11-digit number like 12345678901, and for a 13-digit maximum, with no separators and no leading spaces.